Once the earliest log date finishes loading in the user action log form, the cursor reset and the re-enabling of the controls happen on a background thread. WinForms controls must only be touched from the UI thread, or the form can throw cross-thread exceptions or behave unpredictably. This UI restore step should run on the UI thread.

The form starts `controller.GetEarliestLogDate` through `Task.Run`. It then attaches a `ContinueWith` with no scheduler, so the continuation probably runs on a thread-pool thread. That continuation calls `ChangeCursorWhileLoading(Cursors.Default, true)` directly, which sets Cursor and Enabled on controls from a thread that does not own them. The existing comment even admits this. The fix is to send that one call to the UI thread with `BeginInvoke`. I use `BeginInvoke` rather than `Invoke` so the pool thread is not blocked waiting on the UI.

Another option would be to pass `TaskScheduler.FromCurrentSynchronizationContext()` to `ContinueWith`. That would move the whole continuation, including the handling of `t.Result` below it. I'd rather keep this change narrow. I should still check whether the code that uses the date also touches controls and needs the same treatment. I guard the call with `IsDisposed` because `BeginInvoke` on a closed form throws. The form could still be disposed between that check and the call, so this guard is not perfect. A test should confirm that the cursor goes back to default and the controls are re-enabled, both on success and when the task faults. It should also confirm that closing the form while loading does not throw.